Several test files each repeat the same first-start script: marking a store purchase, then the consent and confirm taps that reach the main menu. This file's match starter is one of them, and its header still carries an old "J3" label. The repetition should go, so that a change to the start sequence is made once.

Today _StartMatch builds a new Play and, if a purchase is given, calls UnityPurchasing.TestMarkPurchased itself. It then runs the full first-start script of waits, Key2, Key0 and three ConfirmButton taps before going on to solo play, Commander mode, the arena and the commander's button. That is the script Play.OnMainMenu already runs. ShopTests keeps its own copy in s_ToMainMenu. If the start flow changes, every copy has to be edited by hand.

I am giving OnMainMenu an optional purchase and having it mark the purchase before the first Run, since the store starts during that script. _StartMatch then becomes Play.OnMainMenu(purchase) followed only by the menu presses specific to Commanders. The UnityEngine.Purchasing import goes, and so does the "J3:" prefix in the header. The null case has to behave as before: nothing is marked. The existing commander tests that pass a purchase should still see the commander owned. They pin down that the mark still happens early enough through the shared helper.